Image XObjects can be built from samples or from already-encoded data, but they cannot yet be written out as part of a document, so a canvas that draws one has nothing valid to refer to. The image should be emitted as a proper image stream that honours stencil masks, colour spaces, decode arrays, interpolation, soft masks and pre-encoded data. Once an image has been written, later edits should not be able to make it disagree with what was already emitted.

The image class already holds what the dictionary needs: `Width`, `Height`, `IsStencilMask`, `ColorSpace`, `BitsPerComponent`, `Decode`, `Interpolate`, `SoftMask`, plus `_data` and an optional `_filter` with `_decodeParms` for data that is stored encoded. Other resources, such as `IndexedColorSpace`, already turn themselves into objects through `CreateObject(PdfResourceWriter)`. I give the image the same override, so that it goes through the resource writer like everything else.

The dictionary always carries Type XObject, Subtype Image, Width and Height. A stencil mask gets ImageMask true and no ColorSpace or BitsPerComponent. Any other image gets its colour space through `writer.WriteColorSpace`, so an Indexed or ICC space is built by the writer rather than inlined by hand, and it gets BitsPerComponent. Decode is added only when set, and Interpolate only when true. The soft mask goes through `writer.Write`, which probably makes it its own indirect object. When a filter is present, the bytes are passed on untouched under that Filter, and DecodeParms is added only alongside a filter, because parameters without a filter mean nothing. Compression of unfiltered data is probably left to `writer.CreateStream`, so I do not re-encode anything here.

The writer reuses the first version it wrote of a resource. If the image stayed mutable, a later change would silently fail to reach the file. So I set `IsFrozen` first thing, before anything is built.

Tests should check that:
- a stencil mask carries ImageMask and no ColorSpace;
- a coloured image carries its space and bit depth;
- Decode and Interpolate appear only when set;
- pre-encoded data keeps its Filter and DecodeParms and its bytes;
- the SMask points to a written mask;
- the image reports frozen after it is written.